The client code refers to VM power states and SCSI sharing modes with capitalized enum member names such as PowerState.PoweredOff. The generated Vmomi bindings now use lowerCamel names such as poweredOff, so these references no longer match. Every reference needs updating so the client builds against the bindings again.

In this scheduler file, the selected-state getter maps the three radio buttons to Vmomi.VirtualMachine.PowerState.PoweredOff, PoweredOn and Suspended. The PowerState enum in the bindings probably now exposes its members in lowerCamel case, matching the wire values. The old names then stop resolving and the file fails to compile. I want a straight rename to poweredOff, poweredOn and suspended. Adding aliases or a mapping layer would keep two spellings alive, and the binding's own casing is what callers elsewhere will use. The radio-button logic and the else fallback stay as they are. Only the member names change.

The same rename has to reach every other user of these enums. That includes the CD/DVD connection code, cluster summary switches, device config pages and VirtualSCSIController.Sharing members such as noSharing. A using of Vmomi.Vm.Option also looks unused in one config file and can go. I still need to search the whole project for leftover capitalized references. A build is the main check. A test should confirm that each radio choice returns the matching lowerCamel state.